Several test classes built on the shared game test base each carry their own copy of the same small helpers. These are waiting until a condition holds, recording which named events fire and in what order, and reading a game variable as text. HostTests also has to hide the base class's Dispose with `new` to restore the console. The copies drift apart and clutter the tests. I want one shared set of helpers, and a clean way for a subclass to extend teardown, so that tests read the same everywhere.

Today GameTest gives subclasses Level, Add, Wait and SaveFileText. ActTwoTests, ActThreeTests and HostTests each define their own Heard, and two of them define WaitFor with the same 0.1-second polling loop. Var is defined in ActTwoTests and MiscTests, while HostTests and ActThreeTests spell out GameStateManager.main.GetGameVar(...).ToString() inline. I'll move WaitFor, Heard and Var into GameTest as protected static members, and add System.Collections.Generic there for the list. Heard keeps the per-iteration copy of the name so each listener captures its own string. Then every subclass drops its copy and the inline calls become Var. The ActTwoTests copy of Heard is an instance method, so it's worth checking nothing there depends on that.

HostTests declares `IDisposable` again and uses `public new void Dispose()`. That only works because the class re-implements the interface. It is fragile, and it's unclear whether the base cleanup, EngineHost.Reset and deleting the home directory, actually runs. Making GameTest.Dispose virtual lets HostTests override it. I still need to check that its override calls base.Dispose(). HostTests also keeps a `screen` writer field it doesn't seem to need, so it can pass a fresh StringWriter inline.

While in the base class I'll tighten it. `home` becomes private. Level becomes static and returns nothing, since callers appear to ignore the returned root. I should confirm no subclass reads `home` or uses Level's result. No new tests are needed. The existing suite passing unchanged is what confirms the helpers behave as the old copies did.